In the division management screen, when the ranking is set to manual and the user edits ranking rows, the screen does not treat those edits as unsaved work. Switching to another pool can then lose them. Also, when the screen saves pending changes automatically before moving to another pool, a failed save is ignored: the pool change goes ahead and the user never learns the save failed. Manual ranking edits should count as pending changes. A failed automatic save should show the error to the user and keep them on the current pool.

HasPendingChanges builds a boolean from several checks and returns it. None of those checks covers the ranking list when IsclassementManuel is true. So edits made to ListclassementBean in manual mode never mark the screen as dirty. I plan to add one more condition: when IsclassementManuel is set and any entry in ListclassementBean has BeanState.modified, return true. I gate it on manual mode because in automatic mode the ranking is probably computed, and rows flagged as modified there are probably not user edits. That still needs a quick check against how the automatic ranking sets BeanState.

The second problem is at the call sites that move to another pool. Four handlers call Save() when HasPendingChanges() is true and then call Changepoule(poule) no matter what Save() returned. Save() returns a WorkDoneNoData with IsOk and ErrorMessage, and that result is thrown away. In each of the four places I will read the result. If IsOk is false, I show ErrorMessage in a MessageBox using Properties.MiteroRes.MessageBox_Title_Error and an error icon, then return before Changepoule runs. Moving the user to the new pool after a failed save would discard their edits without a word. I am leaving it inline at each site rather than adding a helper, because each site needs an early return from its own handler and the block is short.

The new condition pulls manual ranking edits into the automatic save, so Save() itself probably needs to persist ListclassementBean in manual mode. I should confirm that, or HasPendingChanges will stay true after every save. Tests should cover three things. A modified ranking row in manual mode makes HasPendingChanges true, and in automatic mode it does not. A failed Save() leaves the current pool selected and shows the error. A successful save still switches pools.